In CompletedJSONPackage, the local holding the path where the installer manifest is written is called "pathtototsave". The name is misspelled and says nothing about what the path points to, which makes the method harder to read. It should get a clear, descriptive name, with no change in behaviour.

CompletedJSONPackage builds a path from the selected virtual host's documentroot, Constants.mampinstaller_app and Constants.mamppackagemanifestfile. It deserializes the incoming JSON into a PackageManifest and copies fields into an InstallerManifest. It serializes that object and passes it, with the path, to FileManager.SaveTextToFile, then calls ExecuteAddingWordpressPackage. The path lives in a local named pathtototsave. The name is a typo-ridden "path to save", and it hides the fact that the target is the manifest file.

I'll rename it to manifestFilePath. The path is built from mamppackagemanifestfile, so the new name says what the file is, not just that it is a destination. The local is used only at its declaration and in the SaveTextToFile call, so those are the only two places to change. Because it is a local, nothing outside the method depends on it. The string concatenation and the call order stay exactly as they are. No new test is needed beyond checking that the build succeeds and that the manifest is still written to the same path.